Many files in the app project open with long runs of using directives that nothing in the file needs: System namespaces, WinRT storage and picker namespaces, Win2D, XAML Shapes, Imaging and Navigation, and several type aliases. The UI-building code also has casts that change nothing, such as casting a panel to Panel before touching Children, or a control to object before assigning Content. This clutter hides which dependencies each file really has and buries real analyzer warnings. Trim the usings and casts to what the code actually uses. The app must build and behave exactly as it does now.

The switcher file builds the camera controls, the clip bar, the screen share controls and labeled cells in code. It opens with more than fifty using lines. These include System, System.Collections.Generic, System.Runtime.CompilerServices, Composition, SystemBackdrops, Windowing, Windows.Devices.Pwm, Windows.UI.Text, and aliases for Button, CheckBox, ComboBox, ListBox, TextBox, ProgressBar and others. The body needs only a small part of this: the dispatcher, the XAML core, controls and input namespaces, TvBroadcaster.Media.Video, the two static imports of Lang and Ui, and the layout aliases for Grid, StackPanel, ScrollViewer, Slider, Panel and the like. Everything else is leftover. The same pattern runs through the pages, the services and the graphics file.

The casts are the other half. In BuildCameraControls, clipBar comes from Row(), and the code still writes ((Panel)clipBar).Children.Add each time it adds the icon, the clip name, the pause toggle and the stop button. It does the same with clip in the screen share box and with cell in Labeled. Each of these variables already has a type that exposes Children, so the upcast adds nothing. BoxHost.Content = (object)switcher is the same kind of thing, because Content is typed as object already. In StudioPage, ((ContentControl)PcMute).Content works the same way: PcMute already inherits Content. I drop these casts so each statement reads as what it does. An upcast of a reference type is a no-op at runtime, and so is a cast to object when the value is a control, so behavior does not change.

I do this file by file against what each body actually references, not by a blanket sweep. Some removed namespaces, like System and System.Linq, are probably supplied by the project's implicit global usings. If that turns out not to be so, the compiler will say so right away, and I restore only what it asks for. I keep the explicit type aliases that still matter. The Panel, Grid, StackPanel and Thickness aliases stay because the body uses those names. Some aliases may exist only to settle a clash with a namespace I am now removing, but I leave those alone rather than widen the change.

The risk to watch is the reverse of a missing name: an ambiguity that goes away or changes meaning. Removing Microsoft.UI.Xaml.Shapes or Microsoft.UI.Xaml.Documents could change which type a simple name binds to if a file relied on an alias or on the order of lookup. The remaining aliases pin the important ones to Microsoft.UI.Xaml.Controls, so nothing should rebind. Still, a name that resolves silently to a different type is exactly what I check for in each file. Extension methods are the other subtle case. A namespace can look unused while it supplies an extension method, for example LINQ or a WinRT interop helper. Any such loss shows up as a compile error, not a silent change.

Other files change together for the same reason, including the broadcast summary page, the clips page, the keyboard handling file, the settings pages, two services files and the card artwork file. None of their logic moves. The exceptions are the PcMute cast in StudioPage and the cast cleanups in this file. Files not covered here may have the same leftovers, and they still need a look.

There is nothing new to test for behavior. What must hold is that the solution builds with no new errors and no unnecessary-using warnings on the touched files. The switcher box, the clip bar with its pause and stop buttons, the screen share "SHOW THE VIDEO" row, the labeled cells and the PC audio mute label must all look and act the same as before. A quick run through the studio page with a video clip loaded covers the paths whose casts I touch.